In the dead-load summation, the variables read from grid columns 3 and 4 are called count and quantity. The columns probably hold a quantity and a number of layers, so anyone reading or extending the weight code is misled. I'd like the names and the explanatory comment to match what the columns actually mean, in both grid loops. The calculated weights, W_DeadSum and m_W_dead[0], must not change.

Both loops do the same thing. For each row, they read a unit weight from column 1 and two integers from columns 3 and 4, all parsed with NumberFormatInfo.InvariantInfo, and multiply the three together. The first loop adds the product into m_Ashi.W_DeadSum and the second into m_W_dead[0]. The arithmetic is fine. The trouble is the labels: column 3 is named count and column 4 is named quantity. That probably does not match what those columns hold, which I read as the piece quantity and the number of layers. The comment repeats the wrong wording, so it needs fixing too.

I will rename the locals to quantity/layers and quantity2/layers2, and reword the comment while keeping its 12.5 × 4 × 2 = 100 example. I will also drop the explicit (double) casts. unitWeight is already a double, so the multiplication runs left to right in floating point: unitWeight times quantity is promoted to double before layers is applied. The int product is never formed on its own, so there is no overflow risk, and the value is the same as before. I considered leaving the casts in for clarity, but they add noise and do not change the evaluation. Whether the grid headers or other readers of these columns use the same wording still needs a look.

A test should pin the totals rather than the names. A row of 12.5, 4 and 2 should contribute 100. A null cell should count as 0 for unit weight, quantity or layers. Non-numeric text should still throw. Both sums should be checked before and after the rename.